If drawing the tag preview fails partway, for example because the design has bad data, the bitmap that was created for it is never released. Each failed preview leaks an image-sized GDI resource, and a 300 dpi tag bitmap is not small. A failed render should free its bitmap and still report the original error to the caller.

Right now RenderPreview works out the pixel size from the design's width and height in millimetres at 300 dpi and creates the Bitmap. It then sets the resolution, opens a Graphics, clears to white, switches PageUnit to millimetres and calls Draw. The Graphics sits in a using block, but the bitmap does not. If SetResolution, FromImage or Draw throws, the exception leaves the method and nobody holds a reference to the bitmap. Its native handle stays alive until finalization.

I can't put the bitmap in a using block, because on success the method hands it back to the caller, who owns it from then on. So I'll wrap everything after construction in a try, and in the catch dispose the bitmap and rethrow with a bare throw, so the stack trace and message stay intact. The success path and the returned image stay the same. The Bitmap constructor itself can still throw on a bad size, but then nothing was allocated. A test could give a design that makes Draw throw and check that the same exception comes out. On a normal design it should confirm the returned bitmap is 591 × 355 for 50 × 30 mm.